The test that overlimits one item with a twin and then evolves a +5 pair depends on luck. It buys ten-weapon boxes until four spare items of one kind turn up, and it gives up after five tries. It also writes upgrade levels and evolution stones straight into the client's account copy as well as the server's, so it never checks that the client actually receives that state. The test should always get the same items, learn them from the server the way a player does, and confirm that evolution spends exactly the stones it costs.

Right now the test goes to Home and sets cubic to 100000 on both the client account and the server. It then calls ItemRandomBuyTen_REQ("CubicBox_Weapon10X") up to five times. After each draw it groups the unequipped, non-overlimited items by m_sItemID and takes up to four uids from the largest group. Nothing guarantees that group reaches four. If it doesn't, uids[2] or uids[3] throws, or the test pairs items it didn't intend to. Later the test sets m_byUpgLv = 5 and an evolution stone count of 10 on both Info.jAccountInfo and Server. Because it writes the client side itself, the final check that the client's stone count equals the server's only compares two values the test set up in lockstep, apart from whatever the evolve response writes back.

I'd rather seed the server directly. I'll look up the account with World.FindByMail(GameFixture.Mail) and add four items through World.AddItem: two of id 3001 for the overlimit and two of id 3002 for the evolution. I'll raise only the server copies of the 3002 pair to +5. I'll set the server's stone count to exactly JData.Item.GetUseStoneCountByItemGrade(2), on the likely assumption that 3002 is a grade-2 item. That assumption still needs a look in the item table. After that, AppTests.OpenLogin and a tap on open_total_login_panel make the client fetch everything, so the client state comes through the normal login path. Buying more boxes with a fixed seed would keep the shop in the loop, but the shop has its own tests, and the draw would still be random by design.

The cubic and the random buying go away. The client-side writes before the evolution go away too, since the login has already delivered the +5 levels and the stones. The existing Home then ItemList hop stays as it is. The seeded stone count is exactly the cost, so the end assertion can be stronger: the client should hold 0 stones of Info.m_eEvolStoneAttr after item_evolution. That proves the cost was charged and reported, not just that the two sides match. The count also needs a cast to short for m_dictEvlStone.

One edge case is the login itself. A day's first login can pay attendance or show other popups before Home. Since the attendance test is changing too, I need to make sure that tapping open_total_login_panel still lands somewhere that page_open:ItemList can be reached from. The overlimit checks stay the same: uids[0] reaches m_byOverLimit 1 and uids[1] disappears from the client. The evolution checks also stay: both materials are gone from the server and uids[3] is gone from the client.